The SplitButton painter code, and the related theme painters, are cluttered with redundant casts. Examples are a detour through object, re-casting a control to the type it already has, and a temporary local used only to hold a cast. This makes the painting code harder to read. It should be tidied with no change in behaviour.

In PaintBackground, the painter casts control to object and then to SplitButton before calling DrawDesignerOutline. The cast through object adds nothing if control converts directly to SplitButton, and that probably holds here, so a single cast reads better. In GetDropDownWidth, splitButton.DropDown is cast to SplitButtonChildDropDown and kept in a local before being passed to GetDropDownArrowSize. Passing splitButton.DropDown straight in is enough as long as GetDropDownArrowSize accepts the declared type of DropDown. I need to check that the overload it resolves to stays the same, so that subclasses overriding the SplitButtonChildDropDown-specific path are not bypassed.

Other painters get the same sweep. Casts of already-typed controls to System.Windows.Forms.Control before reading Enabled go away, and so does a float cast on Control.ScaleFactor.Width. That last one only holds if Width is already floating point, because otherwise the rounded division changes. A test should confirm that drop-down width and arrow images stay identical.